The competence-filtered chart form (CompetenceFilteredChartForm2) still uses the old Peldevio names. Its namespace, its using directives, its grid control and event handlers, and its message-box helper all carry them, while the surrounding forms and shared utilities now use Neo names. The form should fit the Neo naming so the project builds and stays consistent. It should also stop importing namespaces it does not use. What the form does must not change: it still saves, adds, deletes and sends development-plan requests, and it still shows the same messages.

The form lives in Peldevio.forms.application.charts. It imports Peldevio.forms.orh.tree and PeldevioUtils, and it calls PeldevioMessage.Show, ShowInfo, ShowError and ShowQuestion. Its plan grid is the field peldevioUltraGridPlan, and its handlers follow the same pattern: afterCellUpdateEvent, initializeRowEvent, deleteEvent, addEvent, sendEvent and clickCellButtonEvent. In addEvent it reaches into the competence dialog through dlgCompetences.peldevioUltraTree1. The files around it already use Neo.forms.orh.job, Neo.forms.orh.tree, NeoUtils and NeoMessage, so this form is left behind on names that are going away. Once the old utility namespace and message class are gone, it will not compile.

I am doing a straight mechanical rename. The namespace becomes Neo.forms.application.charts. The usings switch to Neo.forms.orh.tree and NeoUtils, and every PeldevioMessage call becomes NeoMessage with the same arguments. The grid field becomes neoUltraGridPlan, and each handler takes the neoUltraGridPlan_ prefix. I considered keeping the old handler names and renaming only the field. I chose to rename both, because the other forms pair each control name with its handler prefix, for example neoLstBxGenericJob_SelectionChanged. Mixed prefixes would only confuse the next reader.

While I am in the usings, I also drop Infragistics.Win.DataVisualization, integradbaccess.Mappers and integradbaccess.Repository. I believe nothing in this form uses them. If that is wrong, the compiler will say so straight away, which is a cheap check. I keep the SelectType alias to Infragistics.Win.UltraWinTree.SelectType as it is. addEvent uses SelectType.ExtendedAutoDrag and SelectType.None, and the alias settles which SelectType those mean.

The rename has to cover more than this file. The designer part of this partial class declares the grid field and subscribes the handlers by name, so it needs the same renames, or the build fails on missing members. The tree dialog's public field has to be neoUltraTree1, since addEvent now sets option-button node styles and selection types on neoUltraTree1.RootNodes[0] and [1]. That needs a look in the dialog class. Other files in the project probably still reference Peldevio names too, and I should search for them.

I am deliberately leaving the logic alone. The _settingGridPlanInfo guard and the A/U/X Flag handling stay as they are. So do the PlanID "0" convention for new rows and the sort and group reset around AddRow. The short-date round trip in sendEvent also stays. In deleteEvent, NeoMessage.Show now receives the literal 2 that PeldevioMessage.Show received before. Other forms pass named values such as QUESTION_BOX and WARNING_BOX, so it is worth checking that Show still accepts an int in that position. Changing that call is outside this rename.

For testing, the key fact is that the project compiles with no Peldevio references left in this form or its designer file. At runtime, the form should open and the grid's events should still be wired. Editing a cell in a row with an empty Flag should mark the row "U". Adding a row should take one competence through the option-button tree and create "A" rows. Deleting should ask for confirmation and mark existing rows "X". The SendRequest cell button and the send-all action should show the same demo-version, confirmation, success and error messages as before.